The wizard's progress bar shows the wrong step states. A step that sits behind an invalid step still gets marked fulfilled or accessible. Its state should stay as it is until the steps before it can be reached. Also, a page registered at a given position gets its "required" flag from its old index instead of the position it ends up at, so steps before or after the finisher can be labelled wrongly.

In the step-state update, every step except the Current one is overwritten with Fulfilled or Accessible, depending on IsValid. Nothing checks whether the step can actually be reached. So a page after an invalid page still shows Accessible or Fulfilled. I'll add a guard so the overwrite happens only when pageIndex is the current page's index or when ProgressStep.IsPreviousStepAccessible is true. Otherwise the step keeps whatever state it had. IsNextStepAccessible is still assigned unconditionally, as before. I'm deliberately not forcing an unreachable step to some other state. Keeping the existing state matches the comment's intent and what the WizardEx counterpart does with the same guard.

In page registration, IsRequired is computed from wizardPage.PageIndex before UpdatePages renumbers the pages. That means it compares a stale index against Finisher.PageIndex. Moving the assignment after UpdatePages makes it use the final index. The existing comment admits the stale read, so it goes, and the WizardEx doc comment needs the matching update. Tests should register a page at an explicit index before and after the finisher and assert IsRequired. They should also check that a step following an invalid, non-current step keeps its state after an update.